In the parts command code, several local variables carry generic names such as `flag` and `num`. This makes the logic harder to follow. One is the result of the support exemption check. Another is a loop index over a sub-route's vectors. A third is the standard scale read from settings for a new panel insert. Please give these locals names that say what they hold, so future maintenance and review are easier. Runtime behavior must stay exactly the same.

Three spots use vague local names. In the support deletion loop, the boolean returned by DeleteSupportByExemptionRule is stored in `flag`. If it is true, the support is added to deleteEntities. That value really means the support is exempt, so I will call it `isExempt`. In the sub-route walk, `num` indexes subRoute. It is used to fetch `vec` and to test whether we are at the last element (`>= subRoute.Count - 1`), so `vecIndex` says what it is. In the panel insert setup, `num` holds the double read from Settings under the StandardScale key, with -1 as the default. A negative value makes the code fall back to the inverse of the viewport TransformScale, or to 1. Otherwise the value is assigned to insert.StandardScale. `savedScale` fits it.

This is a pure local rename, so I keep every condition and bound as it is. That means the `< 0.0` test, the `>= Count - 1` test and the increment all stay unchanged. I rename each use within its own scope. The two `num`s live in different methods, so neither new name clashes with any other local. Before I finish I still need to check that no `vecIndex`, `savedScale` or `isExempt` already exists in the enclosing scopes. C# would reject that shadowing anyway.

Nothing outside these locals needs to change. A test would only confirm that behavior is unchanged. Exempt supports are still deleted. A route segment still closes at the last vector or when it reaches a non-Connect edge. A negative saved scale still falls back to the viewport-derived scale.